The Chinese translation resource table in Stride.Core.Presentation writes the gettext context separator two ways. Some keys use the short hex escape and others use the four-digit Unicode escape, and the doc comment describes the short form. The short form only works today because every msgid after it happens to start with a letter outside A–F. A new entry such as "ToolTip" plus "Brightness" would silently produce a wrong key and never be found. Every key and the comment should use one unambiguous spelling of the separator, with exactly the same lookup keys and translations as now.

GetResources fills a Hashtable with msgids, some prefixed by a context such as KeyGesture, RGBA, HSB or ToolTip and the control character 0x04. Twelve of these eighteen keys spell the separator with the C# escape \x4, and the other six use \u0004. The doc comment above the method also names it as \x4. The two forms give the same string here only by luck. C#'s \x escape reads up to four hex digits greedily. Every \x4 in the file is followed by N, Y, R, G, H, S, V or T, none of which is a hex digit, so each one yields 0x04. The entries that begin with A or B (Alpha, Blue, Advanced options, and the B: keys) already use \u0004, which is where \x4 would have swallowed the next letter.

Because the current keys are correct, I don't expect any behaviour change. The goal is to remove the trap and the inconsistency. I could leave working lines alone and only write new ones carefully, but the mix invites copy-paste of the fragile form. The comment even teaches that form. So I'm going to spell every separator as \u0004, which is always exactly four digits, and update the comment to match. The Spanish table alongside already uses \u0004 throughout, so this brings the two into line.

While I'm in the file I'll collapse GetMsgidPluralTable to return a new empty Hashtable directly. The temporary variable adds nothing, and the summary already explains why the table is empty. The sibling tables get the same trim. Duplicate keys remain a concern, since Hashtable.Add throws on one. Converting the escape doesn't merge or split any keys, so the entry count stays the same.

A test should call GetResources and check several things. It should get the expected number of entries. It should look up each context key built with char 0x04 and get the expected translation, for example "ToolTip" + '\u0004' + "Hue" and "HSB" + '\u0004' + "S:". It should confirm that no key contains a character other than 0x04 between its context and its msgid. It should also assert that GetMsgidPluralTable returns an empty table.